The card UI components subscribe to table events using bare numbers such as 4204 and 4205. Nobody can tell what these numbers mean, and a typo would silently attach a handler to the wrong event. The subscriptions should use readable, named event identifiers that the compiler checks.

In OnEnable this component resets its gray flags, calls SetGray, and registers OnClickPassBtn under 4204 and OnCantAffordBtnShowChange under 4205 with EventCenter. OnDisable resets the same flags and unregisters both handlers under the same two numbers. Several sibling card classes repeat this pattern. Some of them also send 60001 or listen on 15004. Because the codes are literals everywhere, nothing ties a sender to its listeners except the number matching. I'll use the named members of UIEventType: UI_TABLE_CLICK_PASS_BTN and UI_TABLE_YBQ_BTN_SHOW_CHANGE.

The Register and Unregister pair in this file must name the same member. Otherwise the handlers stay subscribed after the component is disabled. Each member's value has to equal the old literal, or existing senders will stop reaching these handlers. I still need to check the senders of these events to confirm that. The sibling card classes and the 60001 and 15004 sites should be converted in the same sweep. A test should confirm that the pass-button event and the can't-afford event still reach this card, and that nothing reaches it after it is disabled.